The daily quest button's repeating notification fires almost immediately on the first activation, instead of waiting the configured repeat interval like it does on later enables. The first cycle should honour repeatNotify too, so the button doesn't nag players straight away.

Right now OnEnable calls StartCoroutine(RepeatCoroutine()), and waitRepeat is built only in Start. On the first activation Unity runs OnEnable before Start. StartCoroutine runs the coroutine synchronously up to its first yield, and that first yield is on waitRepeat. The yielded value is read at that moment, while the field is still null, so the loop only waits a frame. The doc comment says Start sets the field before the coroutine resumes. That timing is true, but it doesn't help, because null was already handed to Unity at the yield.

My fix is to build waitRepeat in OnEnable, right before starting the coroutine, so it always exists at the first yield. That costs one small allocation per enable, which is acceptable. Awake would probably work as well. Start still builds waitWave, and the comments need updating to match. A test should check that after the first activation, and after each later re-enable, the repeat notification does not fire until repeatNotify seconds have passed.